The printer settings code is full of redundant casts: `(byte)` on literal values and `(int)` on bytes that are concatenated into strings. They add noise and make the code harder to read. Remove them without changing any behaviour, including the values sent to the printer and the values written to the INI file.

In the mask handling, `pkey.GetVal` is called with `(byte)8` as the length argument. The command array is built as `new byte[] { (byte)18, (byte)66, (byte)0, (byte)0 }`. C# already converts a constant int literal to byte when the value fits, both in a byte array initializer and for a byte parameter. So the casts add nothing, and dropping them keeps the same values. One thing needs checking: `GetVal` may have overloads, for example one taking int and one taking byte. If so, a bare `8` might bind to a different overload, and I need to confirm which one it resolves to.

In the DIP-saving code, `(int)bVal[0] + "," + (int)bVal[1]` builds the string that is saved. Concatenating a byte with a string already gives its decimal text, so removing `(int)` leaves the saved value unchanged. The load side splits on the comma and parses each half as a byte, so the format must stay exactly the same. A useful test would assert that the command bytes are still 18, 66, 0, 0, and that the DPIValue string stays unchanged for sample byte values.